Several helpers in the Main window code have names that say nothing about what they do. Examples are the textbox factory `ty`, `POINT`, `WSMessageboxInfo` and `Glyph.Search2`. Anyone reading the profile, security, participants or account dialogs has to look each one up. Rename them to descriptive names without changing any behaviour.

In this file, `ty` is an internal static factory. It builds the fixed-size TextBox used for the short profile fields: it sets the name, the text, MaxLength 40 and Height 37. The only callers I know of are in the "Profilul meu" dialog, where it creates the FirstName, LastName and Alias boxes. Its name tells a reader nothing. I'll rename it to ProfileTextBox and keep the signature, body and limits exactly as they are, so the dialogs look and behave the same.

I'll rename the other helpers at the same time. `POINT` becomes WindowCenter, and Security, Participants and UpdateAccount call it to pass its result to StaticShell. `WSMessageboxInfo` becomes MediaSessionInfo, which CurrentMusic returns. `Glyph.Search2` becomes Search. Every call site has to change with its helper, so I'll search the project for any leftover references before building. No behaviour test is needed, because a successful compile shows the renames are complete.